The measurement-drawing parameters (TemplateParams) and their editing form (MeasurementDrngParamsFrm) sit in the same file as the MsrmntsBaseIntfc interface class. That makes them hard to find and maintain. They should live in a file of their own, with their behaviour unchanged.

This file mixes unrelated things. MsrmntsBaseIntfc is a thin subclass that passes mediator and project to its base. Next to it in exnMsrmntsBase sit TemplateParams, with GetParams and SaveParams over Services, and MeasurementDrngParamsFrm, an ILVSLib.ilForm built from an operation id, a TemplateParams and a readOnly flag. The same tidying is being done in evveLin, where UsersFrm and SelectLangFrm each go into their own file. I do the same here and move both types into one new file rather than splitting them, because the form exists only to edit those parameters.

The move has to keep the namespace exnMsrmntsBase and the signatures exactly as they are. Callers then need no edits, and I do not add a namespace just for tidiness. The new file needs using directives for System (Guid, NotImplementedException) and HostServices (Services). ILVSLib.ilForm stays fully qualified.

After the move I should check that no duplicate type is left behind. Whether this file still needs its own usings, and whether the new file is part of the project build, still needs a look. No behaviour changes, so a clean build is the check.